The social, mail and bounty tests only check the raw values behind the screens. They never check the wording a player actually reads. The mail reader's sender and count labels are compared as bare values ("me", "1", "0") rather than as the full text shown. The confirmation tip raised by a friend invite, a kill, a team invite, a team request or the chat's add-friend button is clicked through without reading it. After a bounty is accepted, nobody checks what its button offers. The tests should pin the full visible texts, so a missing or wrong prompt fails a test.

Today the mail test reads NameLable and NumLabel and compares them to the bare sender name and the bare count. The screen text is a label, though, and it should carry its wording, "From: " before the sender and "Mails: " before the count. So I make the expectations the full strings "From: " + me and "Mails: 1". The deletion step waits with p.Until for the count to reach zero. That wait has to compare against "Mails: 0" as well, or it would spin until its timeout instead of failing on a clear assertion.

The confirmation tips are the bigger gap. ClickOk waits for the button, clicks it, waits for Tip + "/btn_OK" to become active and presses it. It never looks at the tip's SpritLabel, so a tip with empty or wrong text passes. The helper already owns the moment when the tip is up, so that is where the check belongs. I give ClickOk a second parameter for the expected text and assert it against Tip + "/SpritLabel" before pressing OK. The alternative is an extra assertion at each call site after ClickOk returns, but by then the tip is closed, so it can't work.

Every caller now has to pass its own wording, built from the other role's name: "added you as a friend. Add them back?" for both friend-invite calls, "killed you. Mark them as an enemy?" for the foe case, "invites you to join the team" for the team invite and "asks to join your team. Agree?" for the request. The chat add-friend test opens the same tip without ClickOk. There I add the same assertion inline, "Add " + other + " as a friend?", right after waiting for btn_OK and before clicking it.

I use a plain Assert.Equal rather than p.Until for the tip text. This assumes the label is filled by the time the OK button turns active. That is probably true if the tip sets its text and shows itself together. If it turns out the text arrives a frame later, I'd switch to waiting on the label. The other role's name comes from PlayerSession.OtherRole(), so the expected strings vary from run to run but stay exact within a run.

For H7, accepting the first bounty already checks the "(In progress)" marker and the remaining count of 8. What the Btn_Quest button offers next is unchecked. Once a bounty is under way the button should let the player finish it immediately, so I assert its label reads "Finish now". That assertion comes after the Until on the in-progress marker, so the board has refreshed by then. I also widen the H7 comment to say so. The neighbouring test classes get similar label checks in the same spirit.

The tests should pin exact full strings rather than Contains or StartsWith, since the point is the player-facing wording. The sender and count prefixes matter, as do the five tip texts and the bounty button. The one exception is a value that genuinely varies, such as the player id in settings, where a StartsWith is the honest check. I also need to confirm that the mail window and the tip prefab actually render these texts. If they don't, these tests should fail, and that gap is what they are meant to expose.